The HTTP test harness cannot yet cover account and pet-profile flows through a cookie-holding browser. Those tests need a few pages of their own served by the running site during the run, and those pages must not be left behind in the source tree afterwards. Two other things get in the way. The site's console output mixes into the test output. A failing POST reports only a status code, with no clue which endpoint failed or what the server said. Both should be readable when something breaks.

Today the fixture wipes the databases and mail folder, then starts start.sh through bash with its output going straight to the test runner's console. Dispose sends TERM to that process and waits. Post asserts the status code before reading the body. A 500 from an .asmx or .svc method therefore fails with only the expected OK and the actual status code, and nothing else. The server's error text, which usually names the exception, is thrown away.

For the test pages I copy every file from tests/pages into src/testpages before the site starts, overwriting any stale copies. Dispose then deletes that folder recursively after the site stops, so nothing lingers beside the real pages. Copying beats keeping the pages in src permanently because they exist only for tests. For start.sh I run it with Root as the working directory, so its relative paths resolve, and redirect stdout and stderr to run/site.log. The run folder is already created earlier for the database files, so the log has somewhere to go. I use exec inside bash -c so the shell is replaced by start.sh. That keeps start.Id pointing at the script and not at a wrapper shell, so the existing TERM still reaches what it did before.

In Post I read the body first, then assert OK with a message made of the path and the answer, and parse that same string. A test should show that a bad call fails with the endpoint name and server text visible. A test should also show that the test pages are reachable while the site runs and gone once it has been disposed.